The customer and pet data types in namespace w are named w.a and w.x. Every dialog and form that takes or stores them, the visit memo add/edit dialog among them, is hard to read. It is also easy to pass the wrong one. I want these types to have descriptive names everywhere they are used, without changing behaviour.

Today DialogVisitMemoAddEdit keeps visit_ as a w.a and visitmemo_ as a w.x. Its two constructors take those types: one takes a visit plus a memo, and the other takes a DataRow plus a memo. Nothing in the type names says which one is the customer and which is the pet. Across the other forms the parameters get named "sender", "app", "KBI" or "account" for the first type, and "f", "pl", "CBI" or "settings" for the second, so the meaning can't be read from the callers either. I'm naming the types CustomerRecord and PetRecord. That matches how the print and visitor code actually uses them, with clientData and petData and cust and pet. Related types such as w.w get the same treatment, and it becomes FaceImage.

This is a pure rename. The field names, the constructor shapes, the null defaults and the behaviour stay as they are. I'm not renaming visit_ or visitmemo_ here, so the change stays mechanical. Every reference in every file has to move in the same step, including the new w.CustomerRecord() initialisers and the VisitorDataSet.pet_data member, or the project won't build. A successful build with unchanged behaviour is the real check. A quick look at any reflection- or string-based references to these type names is still needed.